In the file list, when a user presses F2 to rename a folder's extension pattern (for example "*.wav") and then presses Escape, the pattern is wiped out rather than kept. Cancelling the edit should leave the pattern exactly as it was. As things stand, a cancelled edit silently breaks which files in that folder get picked up.

The after-label-edit handler looks up the FileRegion behind the edited item and assigns e.Label straight to fr.FileExt. Its own comment says a cancelled edit passes a null label. So pressing Escape sets FileExt to null, and the folder loses its pattern. I could keep the old value around and restore it, but the event already signals a cancel through the null label. Checking e.Label for null and skipping the assignment is the smallest fix and needs no extra state. An empty string is still taken as a real edit. Whether that should be allowed is a separate question from this fix.

In the existing GUI test, F2 and a "*.wav" label on item 1 already set the pattern. Right after that I'll raise OnAfterLabelEdit with a LabelEditEventArgs that carries only the index, which is what Escape produces. Then I'll assert that FileList()[1].FileExt is still "*.wav". That pins down the cancel path without disturbing the rest of the test.